PrepareParametersURLEncode does not encode anything despite its name. Values with spaces, ampersands, equals signs or non-ASCII text come out raw, so the query strings it builds are broken or ambiguous. The method should produce properly URL-encoded values.

In StringUtility, PrepareParametersURLEncode walks the dictionary and appends each non-null value as-is. A comment even admits that no URL encoding happens. A value such as "饭&n=2" therefore injects an extra key, and "2 3" keeps its literal space. I'll pass each value through HttpUtility.UrlEncode, which needs System.Web. That gives "+" for spaces and lowercase percent escapes of the UTF-8 bytes. Keys stay as they are. Null values are still skipped, and empty strings still produce "a=". The sign-string method must keep using raw values.

The tests should pin down "a=&b=2+3&" and the escaped form of the mixed CJK/ampersand value. While I'm in here, the lazy singleton in the _core getter assigns a new StringUtility inside the lock without re-checking, so two racing threads can each create one. I'll add the inner null check, and the same pattern probably needs fixing in the other utility classes too.